Two designer behaviours have no test guarding them. A context menu strip assigned to a tree node at design time should still be attached to that node when the tree is shown in the preview. In the collection editor, the default button should still work when the selected row in the member property grid is a category heading rather than a property. Either could break without any test noticing. I want the existing tree-node and collection-editor tests to cover both, so the preview and the editor keep behaving this way.

Right now TreeNodesAddedNestedCancelledAndUndone builds a nested tree through the Nodes editor, checks the counts, then renames, deletes and cancels. It never gives a node a context menu. The generic collection test opens the editor for each control type, presses AddButton_Click, confirms with OK, and then checks the count and the undo. It never touches the member grid or the default button. So neither the menu carried into the preview nor the default button on a category row is checked. It is probably true that nothing else checks them either.

For the tree, I place a ContextMenuStrip in the project before the TreeView. I cast the first node to IgtTreeNode and set its LayoutContextMenuStrip on the UI thread. Then I call CreatePreviewTreeNode with a fresh ContextMenuStrip that has the same Name as the placed menu. The preview builds its own real menus, so the link is by name and not by object identity. That means the assertion should compare names. I read the name through a null-conditional. If the menu is dropped, the test then fails on the assertion rather than with a NullReferenceException. This needs usings for the AlveriaMenu and AlveriaType.AlveriaTree namespaces.

For the editor, after the add I find MemberPropertyGrid and select the Parent of the "Text" grid item, which is a category row. Then I press DefaultSetButton_Click. The existing count and undo assertions stay as they are. If the default button assumes the selection is a property, it will throw, so this pins down that it tolerates a category. Running inside the loop over control types covers every collection editor at once. That relies on every editor's items having a "Text" property. This still needs a look, because Item would fail for a type without one.